Nothing covers the case where the brewing success popup has no animator controller. In that state the popup must still close, report that brewing goes on, and return the input action map and UI selection to the brewing pot. Without a test, a popup that waits on an animation that never plays could go unnoticed.

The test suite drives brewing popups through a private helper, Show, on the brewing result job. It runs the popup's coroutine until the popup appears, prints what it shows, submits, and reports whether it ended. Because the helper is private, a test cannot hand it a popup built from a prefab it has changed. I am making Show public so a new test can call it directly. Tests on the delivery path go through Run, and I am leaving that unchanged.

The new test loads the BrewingSuccessPopup prefab from DefaultPopupPrefabs and sets its Animator's runtimeAnimatorController to null. It records the current action map name, then shows and submits the popup. It asserts three things: the text reads "shown; closed, brewing goes on True", the action map is the same as before, and the selected object is "BrewingPot". The prefab is edited in memory, so I should check whether it has to be restored so other tests are not affected.